The damage calculation call in DamageObjectV3 wraps its element and hit-number arguments in casts that appear to be redundant. The same kind of cast clutter shows up across the battle code. It should be cleaned up so the call reads clearly, and damage results must not change.

In DamageObjectV3, the call to BattleMathV3.getDamagePoint casts m_addParam.element to byte and number to int. The cleanup I am doing elsewhere makes the same judgement: getRarity(), getLevel() and the HP getters passed to Common.CLAMP are all treated as already having the right types. Here the casts are likely no-ops too. I need to confirm that element is declared as a byte and that number is an int, or at least implicitly converts to the parameter type. If element were an int, removing the byte cast would stop it compiling, so the compiler checks that for me. For number, the danger is narrowing: if it is wider than int, the call will not compile without the cast.

I am leaving the cast on lenType to short alone because I have not confirmed that its field type matches. I am also keeping the multiplied damage factor as it is. A regression test should check that getDamagePoint gets the same element and number values, so that display[0] and display[1] stay the same for a sample hit.